When the voice side reports a blocked library search, the code looks up that search's stored outcome by query text. If the query comes back with different casing or stray surrounding whitespace, the lookup misses, and the "allowed: false" verdict is lost, so no report goes out. The lookup should match the same search despite casing and surrounding whitespace.

Today the search path stores a deep clone of each outcome in `_searched`, keyed by the raw `query ?? ""`. The dictionary is cleared once it holds 50 entries. Later, when the voice side hands in evidence whose `jalmera_next` is null, the report path looks the outcome up with the raw `query`. Any difference in casing or surrounding spaces between what was searched and what the voice side echoes back means `TryGetValue` fails. The evidence then keeps a null `jalmera_next`, and the method returns without reporting.

I normalise on both sides. The store key and the lookup key are both trimmed, and `_searched` is built with `StringComparer.OrdinalIgnoreCase` so casing no longer matters. Lowercasing the keys by hand would also work, but putting the comparer on the dictionary handles case in one place, and both call sites still need trimming. Trimming only touches the ends, so inner whitespace differences still miss. A test should search "fuel pressure", then report with "  Fuel Pressure " and null `jalmera_next` on a blocked outcome, and check that the report is sent.